The start screen, the category select screen and the pack screen have no way to see how many coins the player holds, and no way to get to the coin shop. Each of these screens needs the coin count in its header, updating when the balance changes, and tapping it should open the coin shop so the player can buy coins from anywhere in the menus.

Today the start screen is built with its play button, which navigates to the category select screen, plus a version label. The category select screen gets its group layout, spawner and back buttons. The pack screen gets its header with background, title and subtitle, then the solved indicator and the grid. None of them puts anything about coins in front of the player, so the coin shop has no entry point and the wallet is invisible. The coin button is built by a shared helper in the new coins file. It takes a parent, sizes and positions itself in the header area, and wires a counter that ramps when the value changes. So on each of these three screens I only need to call it with the screen object as parent. I call it rather than copy its body, so all three stay identical and later tweaks happen in one place.

On the pack screen I add it right after the header pieces, on the screen rather than the header object. The helper sets its own local position, so the parent just has to be the screen root, as on the other two screens. The coins tests tap "CoinButton" by name from the start screen and expect the shop popup to open with the close button and the three packs labelled. So the name must stay unique among what is reachable at one time. That probably holds, because only one screen is active at once, but it is worth checking with the tests.